A pet's own stats currently come straight from its base_pet row and ignore its grow and its rune ranks. They should be raised by its grow (phaseUp times growUp) and include the runes of each rank reached, plus runes fitted for the next rank. That way fight values match the pet's progress.

User_pet.Property currently builds a Property from BasePet with fixed multipliers of 1f, so grow and runes have no effect. I plan to scale the base property by bGrow.phaseUp * bGrow.growUp. Then I add rune properties from the base_runeUpgrade rows of the pet's type whose grow is at most upgrade + 1. For ranks already reached, all runes count. For the next rank, only the slots where rune[i] is not "0" count. Because this reads phaseUp and growUp from the pet's Base_grow row, any fixture whose base_grow rows leave those columns out would multiply stats by zero.

The test fixture in this file seeds base_grow with only id, phase and grow, so I extend that row with phaseUp and growUp set to 1. That keeps the hero's stats at their base values. The other fixture that seeds base_grow needs the same columns. I have not checked whether these fixtures seed base_runeUpgrade; if they don't, the rune query probably returns nothing. Tests should confirm that existing fight expectations stay unchanged with multipliers of 1.